The recover-files workflow no longer builds against the current antivirus abstractions. The engine and on-demand scan state enums have been reworked, and the task queue's `EnqueueSafe` now hands its callback an argument. The workflow's "is a scan running" check, used to decide whether threats may still be found, must use the new states. A scan that is active or paused on a ready engine should count, matching how the scan, tray and menu code now reads these states.

Today `IsTreateExist` treats a scan as underway only when `statusInfo.EngineState` is `DatabaseOpened` and `statusInfo.ScanState` is `Running` or `Paused`. In the reworked enums the ready engine is `EngineState.Initialized`, and an active scan is `AvOnDemandScanState.Scanning`. `Paused` keeps its name. The scan workflow, the scan progress view model and the tray stop button all move to `Initialized` plus `Scanning`, and the context menu moves to `Initialized` plus `Scanning`/`Paused`. This check should follow the same meaning rather than invent its own. A paused scan must still count, because results can still change once it resumes. Any other engine state means nothing is running, whatever the scan state says. Both enum values also need to be checked against their definitions, to confirm `Scanning` covers what `Running` used to.

The two `EnqueueSafe` calls, in `OnEnterAsync` and the submit handler, pass a parameterless lambda, which no longer fits the delegate. The new argument is probably a cancellation token or queue context. `GoTo` takes only the workflow data, so I discard the argument with `_ =>` rather than widen `GoTo`. The status-change subscription and its removal in `OnExit` stay as they are. A test should pin `IsTreateExist` to true for `Initialized` with `Scanning` or `Paused`, and to false for any other engine state or for an idle or finished scan.